The byte-based trimming of an oversized response value, which cuts the excess bytes off the end and drops any multibyte character split by the cut, is copied inline into several IoT Hub function handlers. It should live in one shared place so every handler trims identically and future fixes apply everywhere.

Right now, when the response is over MessageLengthLimit and removing the longest value would be enough, this handler encodes values[theLongestKey] as UTF-8. It decodes all but the last responseLength - MessageLengthLimit bytes and trims trailing '\uFFFD' so a character broken by the cut disappears. The same three lines appear in at least three other handlers, two of them using deleteKey, byteCount and limit. I'll move that logic into a protected static helper on the shared base class, next to C2dResponse, taking the text and the excess byte count. Each call site then passes only its own string and overflow.

The behaviour must stay exactly the same, including the null-to-empty fallback and the TrimEnd of '\uFFFD'. That means a value whose own text already ends in U+FFFD still loses those characters, as it does today. Tests should pin that a split multibyte character at the cut point is dropped and that an ASCII string loses exactly the excess bytes.